Several screens misbehave in ways the tests either miss or wrongly treat as correct. On the analytics tab, the 7- and 30-day span picker fails when the tab is opened a second time. A generator command whose answer arrives after the user has moved to the alerts tab can raise an app error. Unit readings parse wrongly on devices whose culture uses a decimal comma, and a "-" battery voltage is not handled. A flat spent history draws no graph at all. All of these should work, and tests should hold them in place.

Today the analytics test opens the home tab and goes straight to the span button, so it only covers the first time the analytics view exists. The failure happens when the tab is opened again. By then the first view is gone, and anything still pointing at it breaks. I want the script to go to trips and come back to home before picking the span. The 7-day and 30-day screens after that should still come out right.

The generator actions test runs straight against the server, so every command answers quickly and on time. The real failure is timing. The user confirms auto mode, leaves for the alerts tab, and the answer arrives afterwards. I'll put a relay in front of the server and have it answer "cmd=mode_auto" with a 500 after two seconds. Then I tap buttonAuto, confirm with the negative button, which the helper treats as yes, tap imgAlertText and wait three seconds. The last screen must show frgAssetEvents_AlertsList with no stray dialog, and "[app error" must not appear anywhere in the output. This belongs with the hardening of the shared code. The live timer event is now raised with a null-safe invoke, and a dialog cancelled with back now returns false instead of leaving the caller waiting forever. A relay is better than a slower fake server because the earlier commands in the same script still answer normally.

In liveUnits, the constructor formats fuel and battery readings and parses the location with Convert.ToDouble under the current culture. On a de-DE device "12.5" and "50.5" are read wrongly. The location parse sits in a try/catch, so the likely result is a silent zero or nonsense rather than a crash. The readings always arrive with a dot, so every parse needs to use the invariant culture. That includes the gauge helper and the trip coordinate parsing in the trips data class. Fuel already has a branch for missing values, but battery voltage goes straight to Convert.ToDouble. A "-" there throws, so battery gets the same branch and passes the label through unchanged.

The test changes the noFuel case to send "-" for battery and expects the label "-" and a gauge of 0. Then it switches CurrentCulture to de-DE and builds a unit from "(50.5,3.25)", fuel "12.5" and battery "12.5". It expects the location (50.5, 3.25) and gauge levels (25, 83). The culture must be restored in a finally block so other tests on the thread are not affected.

The flat-history test currently states that a history with all-zero spend gives empty data sets. I think that expectation is wrong. It probably comes from a scale computed off the spread of values, which is zero when the line is flat, though I still need to look at analyticsGraphData to confirm. The new expectation is the full point counts: 240 for thirty days and 56 for seven. The last thirty-day point's SecondaryValue should be the sum of 0 through 29, since the secondary series is not flat. SpentThirtyBitmap and SavedSevenBitmap must exist, because an empty graph is still a graph.

The analyticsHints getter has a related slip. It builds an unused hint and returns null, so it should start with an empty list instead. That probably doesn't need its own test beyond the analytics run. The other changes are separate: the POST login check, the localized reset page and the crash logger for unobserved faulted tasks.